The ping address box can show a stale result. If the text is edited while an HTTP check for the previous text is still waiting for its answer, that late answer later appears in the tooltip for the new text. For example, a 404 for an old URL can replace "Ping Success" for a plain address. A status should only ever describe the text currently in the box.

Today every edit in URLTextBox_TextChanged clears the old result. The HTTP path creates a WebRequest and hands its outcome to a continuation. That continuation writes the status whenever the response or the exception arrives. The request outlives the task of its check, so m_AsyncTask can already be completed while the response is still pending. A new edit therefore starts a fresh check, and then the old continuation overwrites its result. The guard in the timer handler has a related gap. It only waits while the task's Status is Running, and it misses states like WaitingForActivation. I'll change it to test !IsCompleted.

I could try to cancel or abort the old request. But only staleness needs fixing, and a generation counter is simpler and robust. I'll keep an m_TextChanges counter, increment it on each text change, and capture its value when the request is created. The exception handler returns early if the counter moved. The status switch runs only when the captured value still matches. A test should use a listener path that answers 404 after a delay. It should set the box to that URL, wait until m_AsyncTask completes, and switch to "127.0.0.1". Then it waits for the single request to be answered plus some slack, and asserts the tooltip still reads "Ping Success".